The texture loaded from "./test.png" is never released. At shutdown the shader resource view is disposed, but the texture behind it is not. The WIC objects used to decode the image are also left alive after loading. These native resources leak for the life of the process and show up as live objects when the device is torn down. Every object created for loading and sampling the image should be released once it is no longer needed.

Right now the call to OpenTexture is passed straight into the ShaderResourceView constructor, so I have no reference to the Texture2D to dispose later. Disposing the view only drops the view's own reference, not the texture's. So I'll hold the texture in a local. At shutdown I'll dispose it right after resourceview, keeping the order view first, then the resource it points to. That is not how the cleanup block already releases _backBuffer, which it disposes before renderTargetView.

Inside OpenTexture, the imaging factory, decoder, format converter and the pixel buffer `pointer` are only needed until the Texture2D is built. The texture is immutable and gets its data at creation, so once the constructor returns, those can be freed. I'll build the texture first, then dispose them, then return it. Disposing before construction would leave `rectangle` pointing at freed memory. The decoder probably also holds the file open, so releasing it frees the file too. To check this, a debug-layer live-object report at exit should show no leftover texture.